The ChartUtilities helpers are nearly all overloads named `a` or `b`, so call sites such as the plot background fill and the palette colour handling say nothing about what they do. Each helper should carry a name that states its purpose, so the painting and command code can be read and reviewed. Behaviour must not change.

In this file there are three calls into ChartUtilities, all through opaque overloads. When the fill flag is set and the painter's PaintBar includes Background, the object calls `a(painter.m_gx, ref bounds, adornment, fillColor)` to fill the plot area. The palette command handler calls `a(alpha, color)` to apply a palette colour while keeping the current alpha, either of the chart's PlotAreaColor or of this object's BackColor. The names are legal only because the overloads differ in their signatures, and that hides intent. I give each helper a descriptive name: PaintPlotBackground for the fill and ApplyAlpha for the colour.

Renaming, rather than adding wrappers around the old names, keeps one name per operation and leaves no dead overloads. The rename has to go through every caller in the project together with the helper definitions. The enum `de` becomes ImagePlacement, and the other helpers get names such as Transpose, Exchange and CreatePen. The bodies stay the same, so output must not change. A build that compiles is the main check. A rendering test of a plot background and of a palette colour command that keeps alpha would confirm this.